The housekeeping helper in App.Tables still calls a Housekeeping method on ArcClientObjMgr, but that class now names its housekeeping entry point differently. This leaves the call broken, so the timer-driven step that moves received lines into the caches never runs. It should call the current method.

RunHousekeeping in App.Tables casts objMgr to ArcClientObjMgr and calls Housekeeping, passing value as string. The reworked ArcClientObjMgr exposes RunHousekeeping(string connectName) and no Housekeeping method. That method drains Io.ArxClients[0].Received, parses DX, announcement, WX and WWV lines into the caches, and sets AlertIo. The old call no longer binds, so the helper breaks. The fix is to retarget the call to RunHousekeeping and leave the signature, the generic constraints and the `as string` conversion unchanged. Callers of the helper then need no edits.

Inside the new method, connectName is ignored and only client 0 is read, so a null from the `as` cast is harmless. Other uses of the old method name elsewhere probably need the same rename, and I should search for them. A test should invoke the helper with a queued DX line and check that it lands in Caches.Dx and that AlertIo becomes true.